Several data-access helpers in the shared data layer leave connections and transactions in a bad state. When a statement or fill fails, the connection passed in stays open, so connections leak on every error. Reading a dataset inside a transaction closes the transaction's connection, which rolls back pending work and makes a later Commit fail. The connection test never closes its connection. Input/output parameters left without a value are not sent as NULL. Connections should be returned whether a call succeeds or fails, transactional reads should leave the transaction usable, and unassigned input/output parameters should go to the server as NULL.

The parameter-attaching loop already checks for an InputOutput parameter whose Value is null, but it then assigns null again, which changes nothing. ADO.NET treats a null Value as "no value supplied" rather than SQL NULL, so the procedure sees the parameter as missing. Assigning DBNull.Value is the intended behaviour: the comment describes exactly that case, and the check only needs the right constant.

For the connection-based ExecuteNonQuery and ExecuteDataset overloads, the success path calls connection.Close() but the catch blocks only map the message and throw, so a failure leaves the caller's connection open. The DBName overload of ExecuteNonQuery relies on the connection overload to close what it opens, so it leaks too. I could rewrite these methods with using or finally, but the catch blocks already exist and translate the "Server does not exist or access denied." message, so the smallest consistent fix is to close the connection at the top of each catch before rethrowing. Closing an already-closed SqlConnection does not throw, so a failure in Open itself is not made worse. The transaction overload of ExecuteDataset is different: it closes transaction.Connection after the fill, and closing that connection rolls back the pending transaction. The existing comment points callers to ExecuteDatasetWithTrans, but it is better for this overload to leave the connection open and let Commit or Rollback close it. TestConnectionToDB opens a connection and never closes it, so it needs a Close right after Open. The comments describing each leak have to be rewritten to match the new behaviour.

Tests should open a connection, run a failing UPDATE through ExecuteNonQuery and a failing SELECT through ExecuteDataset, and assert that each throws and that the connection state ends up Closed. The transaction test should read back an uncommitted update through ExecuteDataset(trn) and then commit or roll back, checking that the final value matches what was chosen.